The menu-select trigger script is hard to read. It fetches the root menu script through an untyped lookup and a cast. It grows the button on hold with three nearly identical blocks, one per axis. It also carries an empty Main method that does nothing. I want this cleaned up into idiomatic Unity C# with exactly the same runtime behaviour, so it is easier to maintain alongside the other menu scripts.

Today MenuSelectTrigger gets Menu_script_root by calling GetComponent(typeof(...)) and casting the result. The generic GetComponent<Menu_script_root>() returns the same component, or null, so the later ifEnabledTouch check behaves as it does now. The hold-growth code reads localScale, adds StartScaleVector3.x/500f to x, and writes it back. It then repeats this for y and for z. Each axis only changes its own component, so adding StartScaleVector3/500f to the whole vector in one step gives the same per-frame result. The existing comment about per-frame growth still holds. The public virtual Main() is empty, and I will drop it.

The same cleanup is being done in Menu_script_root: generic GetComponent, no redundant casts, and removal of its empty Main. I should check that nothing overrides Main or calls it by message in either class before deleting it. A test should pin down that holding the button still adds 1/500 of the start scale per frame on every axis, and that touch colouring still depends on ifEnabledTouch.